When a supplier relation deal goes to OA approval and the supplier has no primary contact employee, the OA business object comes back empty. The deal and the OA user are both lost. The deal's code and its OA user should still be filled in, even when there is no primary contact.

The query that loads the deal left-joins through base_R_business_role to base_R_user_business_role and then to base_employee. But its WHERE clause also tests p.is_primary=1. When the supplier has no matching employee, p.is_primary is null, so the WHERE rejects the whole row. t1.Rows.Count then comes back zero, and the object is left without DealCode, and probably without the OA user name as well. The test p.is_primary=1 turns the outer joins into inner ones without saying so.

I could move p.is_primary=1 into the ON clause of the employee join. That still lets a role-user row come through with no employee attached. Instead I will put the role-user and employee tables in one nested inner join, limited to primary employees, and left-join that group on business_role_id. The deal row then survives when there is no contact. The join to base_user still uses o.user_id, so it only resolves when a primary employee matched. A test should set up a deal whose supplier has no primary contact. It should check that DealCode and the OA user name still come through.